Several UI test classes each carry their own private reflection helper for reading a form's non-public field or property. The helpers are named differently and behave differently. Tests should read private members in one consistent way, so the duplicated, diverging helpers stop drifting apart.

In AdvancedSearchTests, the private Field(Of T) walks up the type chain looking for a declared field with the Any flags. If it finds none, it falls back to a public or non-public property on the runtime type. Sibling classes each have their own variant. SearchKindsTests has Member, which checks field then property at each level and throws MissingFieldException. HomeownerAchJobTests has a Field that retries with a "_" prefix. CorporateShowReversalsTests has a property-only Member. The calls look alike but resolve members differently, which is how the tests drift.

I'm deleting the local copies so that the existing Field(Of T) calls bind to one shared Field helper, probably alongside the Any flags and Click. I still need to check that the shared helper covers every case the local copies handled. That means base-class fields, properties such as the ones CorporateShowReversalsTests reads, and the "_" backing-field names. Each affected test should still find its controls, for example bwACH, tsbNew and gvmain.